The activity that shows a pushed alert's title and message has accumulated leftover code. One local flag is set but never read, a string is built from every extra value and then thrown away, a needless extra block nests the loop body, and the caught exception is bound to a variable that nothing uses, which also draws compiler warnings. The field holding the message view is named `message2`, which is easily mistaken for the `message2` extra key. Please tidy this so the code reads clearly. What the screen displays must stay exactly the same.

Right now `OnCreate` finds the title and message views, then loops over every key in `Intent.Extras`. For each key it reads the value with `GetString`. It appends "--" plus that value to a local `key2` that nothing ever reads. On the "title" key it sets a local `Boolean test` to true, which was already true and is never read either. Values for "message" through "message5" go into fixed slots of `messageParts`, and after the loop those slots are joined with `string.Concat` to give the text for the message view. All of this sits inside a redundant pair of braces within the foreach. The outer catch also declares `ex` without using it.

None of this dead code changes the result, but it makes the method harder to read and raises warnings. I'm removing `test`, `key2` and the unused `ex` binding. I'm also flattening the inner block so the `if` checks sit directly in the loop. `alertMessage` now gets declared at the point where it is first given its value, instead of being set to empty and then overwritten. I considered rewriting the chain of `if`s as a switch or a key-to-index lookup. That would change more lines for little benefit, so I'm keeping the structure and the order-independence comment as they are.

I'm renaming the field from `message2` to `message` because the old name clashed with the "message2" extra key. The field is private to this activity, so only its uses in this method have to change. The resource id `myTextviewmessage` stays the same, so the layout is untouched.

Behaviour has to stay identical. A missing title or message key still leaves an empty string. A non-string extra still gives null from `GetString`, and `Concat` treats that null as nothing. The parts still land in their own slots whatever order `KeySet` returns them in. A test should cover four cases. First, an intent with "message3", "message" and "title" in shuffled order should produce the parts joined in slot order, plus the right title. Second, an intent with no title should clear the title view. Third, a non-string "message2" extra should be skipped. Fourth, a null `Extras` should still reach the unchanged else branch.